The settings class that reads and writes ini files, and optionally a database, does not yet fully meet the INSINI contract. Code that holds only an INSINI reference cannot delete a section or an item, cannot copy table data from an external database, and cannot dispose the object through that interface. Its plain-ini path also lacks the Windows profile-file functions it needs. The class should compile and work fully behind INSINI, with the same behaviour whether callers use the class directly or the interface, and the ini path should read and write real profile files.

Today DeleteSection, DeleteItem, CopyTableDataFromExternalDB and Dispose are ordinary public members. Dispose is tied only to IDisposable.Dispose. The class probably declares Implements INSINI elsewhere, and if it does, those four members are unmapped, so either the project does not compile or interface callers cannot reach them. The "VB6 Emulation Methods" region begins with the Shared LoadStringFromIni, which does IO reads into a string buffer. That path, and the write and section helpers around it, rely on the kernel32 private-profile functions, and nothing in the class declares them yet.

For the interface gap, I add an Implements clause to each existing method rather than writing separate interface methods that forward to them. That way there is one body for each behaviour. DeleteSection keeps its current logic: when mbDatabase is True it deletes the table rows and then calls Requery so the recordset drops the deleted rows. Dispose can list both IDisposable.Dispose and INSINI.Dispose in one clause. This keeps the existing pattern intact, including the note that it may be called repeatedly and must not become Overridable.

For the profile functions, I declare GetPrivateProfileStringA, WritePrivateProfileStringA, GetPrivateProfileSectionNamesA and WritePrivateProfileSectionA as Private Declare in this region. I keep short aliases GPPS and WPPS for the two string calls. Declare statements are implicitly Shared, so the Shared LoadStringFromIni can call them. I choose the ANSI entry points and mark the input strings as LPStr so existing ini files keep their single-byte encoding. I considered writing a managed ini parser instead, but the Win32 functions define the semantics the callers already depend on: caching, default values, and null arguments that delete entries. Reimplementing all of that is riskier than binding to them.

There are a few edge cases. The output buffers, lpReturnedString and lpszReturnBuffer, are not marked LPStr. They rely on VB's Declare handling of ByVal String, which copies the buffer back. Callers must pre-size those strings and trim at the first null. Section names come back as a list separated by nulls and ending in a double null, so the parsing has to stop at the terminator and not split the padding. Passing Nothing for the key name to WritePrivateProfileString deletes the whole section, and passing Nothing for the value deletes one key. DeleteSection and DeleteItem may rely on that in their non-database branches, and LPStr marshals Nothing to a null pointer, which keeps that working. The return value is a count or a success flag, and callers should check it.

Beyond this class, the INSINI interface has to declare these members with matching signatures. That includes CopyTableDataFromExternalDB, which takes a dao Database, a table name, a source name and a section, and returns Boolean. That still needs a look. The same effort to wire interfaces is happening in sibling classes such as CProfile with IWorld and CPeriod with IPeriod, so interface definitions may be changing at the same time. Any caller that now holds an INSINI reference should be checked to see that it disposes through it.

A test should pin down several things. DeleteSection and DeleteItem called through an INSINI reference must give the same result as direct calls, in both database and ini mode. Disposing through INSINI and then through IDisposable must not throw. LoadStringFromIni must return the default for a missing key and the stored value for an existing one. Section-name enumeration must return exactly the sections in a sample file, and writing a section must round-trip through reading it back.